The ball movement script is inconsistent about how it names Unity types. Most of the class already uses plain Vector3, for example in Vector3.Distance, but the scale fields, the ReduceVector3Value and GetMaxBallScaleVector helpers, and the random peak-scale pick spell out UnityEngine.Vector3 and UnityEngine.Random in full. This makes the file noisier and harder to scan than it needs to be. I want the class to use the short names throughout, with no change to how the ball moves or scales and no change to the random range used for a six's peak.

Today the class mixes two styles. The scale vectors MaxBallScaleVector, MaxBallScaleVector_Point9, MinBallScaleVector and the various _Point fields, including the oddly cased MinballScaleVect_Point8, are declared as UnityEngine.Vector3. The two helpers that build them, ReduceVector3Value and GetMaxBallScaleVector, use the same long form in their signatures and locals. Yet the movement code a little further on calls Vector3.Distance with no prefix. That tells me the UnityEngine namespace is already imported in this file, so the long prefixes add nothing for Vector3. The same applies to UnityEngine.Random.Range(1.0f, 3.0f), which sets GlobalData.MaxBallScaleForAnim for a six.

So this is purely a naming cleanup. Vector3 resolves to the same struct with or without the prefix, and ReduceVector3Value still copies its argument and scales each component. GetMaxBallScaleVector still fills x, y and z from MaxBallScaleForAnim. Field names stay as they are, including the inconsistent MinballScaleVect_Point8. Renaming it would be a separate change, and it could touch other code that refers to it.

The one real risk is Random. If the file also imports System, then a bare Random becomes ambiguous between System.Random and UnityEngine.Random, and the call no longer compiles. Before I shorten it, I need to look at the using directives at the top of the file. If System is imported and actually needed, I have two options. I could keep the qualified call there, or I could add an alias so that Random maps to UnityEngine.Random. Vector3 has no such clash under System, but I should still check that no other imported namespace or local type named Vector3 or Random shadows Unity's versions. I do not expect any other file to need changes, because every member I touch is private to this class.

Nothing about runtime behaviour should change, so a test mainly needs to confirm that the project still compiles. It should also confirm that the scale values come out as before. ReduceVector3Value applied to (1, 1, 1) with 0.4 should give (0.4, 0.4, 0.4) and leave the input untouched. GetMaxBallScaleVector with a peak of 2 and a factor of 0.9 should give (1.8, 1.8, 1.8). After a six is set up, MaxBallScaleForAnim should still fall between 1 and 3.